Windows paths that differ only in letter case, such as C:\Programme\IxveNor and c:\programme\ixvenor, should count as one key when ComparablePath values are deduplicated or used in sets and dictionaries. Otherwise one installation folder can show up twice.

The existing ComparablePath test shows that StartsWith and TrimFromStart already ignore case: "/TMP/SETUP" trims a path that starts with "/tmp/Setup". Hash-based collections are a separate matter. LINQ's Distinct, like HashSet and Dictionary, calls GetHashCode first and only then Equals. If Equals ignores case but the hash is built from the raw, case-sensitive string, two paths that differ only in case probably land in different buckets and both stay. I still need to look at how Equals and GetHashCode are written in ComparablePath. Whatever I find there, both must use the same case-insensitive form.

The test should go through Distinct rather than calling Equals directly. That way it checks that the hash code and Equals agree, which is what real callers depend on. It uses a drive letter and backslashes, the typical Windows case. Assert.Single gives a clear result: exactly one key is left.